The holder lookup table gives the wrong flip capability for two holder types. "MLPM Only" (ID 2) says it cannot flip samples. "MLPM Only - No Flip" (ID 4) says it can, which contradicts its own name. Anything that decides whether a sample may be flipped based on the holder ID gets the wrong answer for these two holders. Both holders should report the flip capability their names describe.

The HolderDetailsDictionary maps holder inquiry IDs to HolderDetails. Entry 2, "MLPM Only", has CanFlipSamples false. Entry 4, "MLPM Only - No Flip", has CanFlipSamples true. The two flags are plainly swapped, since the holder whose name says it has no flip is the one marked as flippable. Entries 1 and 25 look consistent, and every other field on 2 and 4 looks right: CanHoldWafer false, the 0.3 wafer capacity and the "300mm wafer" default. The minimal fix is to swap the two booleans. Renaming the entries or changing their IDs would be wrong, because the IDs probably match what the hardware reports during inquiry.

I still need to check any callers that read CanFlipSamples, and any code that may have worked around the inverted values by special-casing IDs 2 or 4. With the data fixed, such a workaround would flip the behaviour back. Related cleanups in this area guard the null slot proxies and stop the Name and State getters from recursing into themselves. A test should assert that ID 2 reports CanFlipSamples true and ID 4 reports false, and that IDs 1 and 25 keep false and true.